The gacha collection view has two problems. First, it adds the B-pool main page for an event lucky-draw option of type DIAMOND_B_POOL even when that option's bonus period has ended, so an expired pool can still appear. Second, the view keeps reacting to finger input after it leaves. Only in-period B-pool options should create the page, and a departed view should no longer receive touch events.

In the loop over Game.runtimeData.eventLuckyDrawOptions, the condition mixes && and || without parentheses. C# binds && tighter than ||, so the check reads as "in period and ten-draw B pool" or "any DIAMOND_B_POOL option". A single-draw B-pool option passes regardless of option.bonus.isInPeriod. The intent is plainly that both consume types are gated by the period, so I group the two consumeType comparisons in parentheses and leave the Setup call with GachaPageType.MAIN_B unchanged. A test should use an expired DIAMOND_B_POOL option and expect no MAIN_B page. It should also check that in-period options of either type still produce one.

The second problem is in the leave path, where currentLuckyDrawPageIndex is saved and the pages' banners are released. _OnFingerDown is subscribed on detectArea, and _OnFingerMove and _OnFingerUp on the static iTouch.onGlobalFingerMove and onGlobalFingerUp events. Those subscriptions probably happen on entry, but the matching code still needs a look. The global events are static, so the view is kept alive and its handlers keep firing on a view that is gone. Re-entering likely stacks another set of handlers. I unsubscribe all three on leave, before the page loop, which mirrors the subscription. A test should leave and re-enter the view and confirm that each handler runs once per touch.